When the same screenshot image is attached to discussion posts on two different items, there is no server test showing that each item's posts still list that screenshot. A test is wanted that saves identical images in posts on two requirements and checks that both report it. If the server deduplicates by checksum, one item may silently lose its screenshot.

The existing attachment tests in this class cover fetching screenshot images by id and checksum, and they check that a mismatched checksum raises ObjectNotFoundException. Nothing covers screenshots embedded in discussion posts, and nothing covers two objects sharing byte-identical image content. That case matters because storage keyed on a checksum could link the image to only the first owner, so the second item's post would come back with no screenshot or a broken one. I'm adding a Fact that logs in, creates two requirements through TestItems.Requirements, and saves one post on each through DiscussionManager.SavePostBaseObject. Each post carries the same image bytes and checksum, and its RTF content references the local screenshot.

For every id, the test reads the posts back with GetPostsByBaseObjectId. It asserts there is exactly one post and exactly one screenshot, and that the screenshot's CheckSum equals the MD5 of the image. Using Single pins the count, so duplicated rows would also fail the test. The class needs the aqua.Dto.Discussions namespace for Post. If the test fails, the server-side save path probably needs fixing, and that still needs a look.